In the cash sheet window, picking another sheet from the search list while there are unsaved changes and answering Yes to the save question stores the change but does not show the sheet that was picked. The picked sheet should open after saving, as the sessions and bookings windows should too.

Today KassenblattListView_SelectedIndexChanged checks the selection and calls Speicherabfrage inside one condition. Afterwards it reads lv.SelectedItems[0].Tag again to build the new Kassenblatt. The comment I want to add says the cause: saving runs the search again, and that empties the list. By the time the Tag is read a second time, SelectedItems is no longer the row the user clicked. It may be empty, and the handler fails or loads the wrong record. So I take the id from the selected row first, while the selection is still valid. Only then do I ask whether to save, and I build the sheet from that stored id.

A Cancel or No-save answer still just returns, as before. The sessions dialog and the bookings form have the same pattern, so they get the same reordering. A test should pick a second row after an edit, answer Yes, and check both that the change is stored and that the picked record is shown.